The trend implementation still builds against the old Trend contracts namespaces. The shared contracts now live under the DataLogger contracts namespaces. The trend code has to build and run against those, including its trigger-source strategy code, so that saved trends still load with their timing and trigger settings.

This file imports the model, specification, domain-model, strategy and session contracts from the Lanrovel.Engineering.Trend.Contracts namespaces. Those contracts now sit under Lanrovel.Engineering.DataLogger.Contracts with the same sub-namespaces, so the file's usings point at the wrong place. The simplest fix is to switch the five contract usings to the matching DataLogger ones. I leave the Trend.Implementation usings for TriggerSource and DomainModel alone, because that implementation code keeps its namespace. I don't plan to add aliases or keep both namespaces side by side, because the other trend files move over the same way.

Other files need more than the import swap. In the configuration strategy, Channels.ToList() now returns ReadOnlyCollection<IChannel> instead of an array, so callers that typed the result as IChannel[] have to change. Every file that consumes Channels.ToList() should still get a look. A test should save a trend with a channel trigger and a time base, then read back its comment, timing and trigger.